Copying a barcode-data object only carries over the ints, display text and input text. The copy silently loses its symbology, output encoding, optional-check-digit ints and the ECI, structured-append, macro and reader-programming flags. Tokenising input under the Gs1Hri, GsDl and default symbologies keeps only the escape sequences and drops every ordinary character, so the resulting ints are incomplete. The six-digit value after an `^AC` escape is also read from the wrong offset and never parses. Copies should be faithful, and all three symbologies should tokenise every character, as Plain already does.

The copy constructor takes `bd` and copies only `TheInts`, `DisplayText` and `InputText`. Anything built from a copy therefore falls back to default symbology and encoding and forgets the Contains* flags. I'll copy `_symbology`, `CharacterOutputEncoding` and the four flags as well. `TheIntsWithOptionalCheckDigit` gets a fresh list, the same way `TheInts` does, so the two objects don't share a mutable list. It can be null, so the copy has to keep null as null rather than throw. The sibling BarcodeData copy constructor needs the same treatment so both behave alike.

In the tokeniser, Plain's pattern ends in `[\s\S]` as a one-character fallback, but Gs1Hri, GsDl and default do not. Their matches skip over literal text, and the loop never sees those characters. I'll add the same fallback as the last alternative of each pattern. Alternation tries branches in order, so the longer `^nnnnnn` still wins over `^nnn`, and both win over the single character. I'm not changing the order of any existing branches.

The `^AC` branch calls `Substring(2, 6)`. The prefix is three characters, so that substring starts at `C` and `TryParse` always fails. The six digits start at offset 3. `Substring(3, 6)` throws if the match is shorter than nine characters, so I still need to check that the patterns actually yield a full nine-character `^AC` token.

Tests should round-trip a copy and compare the symbology, encoding, flags and both int lists, including a null `TheIntsWithOptionalCheckDigit`. They should check that mixed literal and escape input under Gs1Hri, GsDl and default produces one int per literal character. They should also check that a valid `^AC` escape emits `EciCode` followed by the parsed value.